The search box view model keeps the text passed to its constructor in a private field that nothing reads, so the box starts empty. It also cannot be made without a description, and it cannot be handled through the shared text abstraction like other text-holding view models. The passed text should be the box's initial text.

Right now YoutubeSearchTextViewModel takes a description string in its only constructor and stores it in a private description field. Nothing else in the class reads that field, so the caller's string never reaches the Text the box shows. The YouTube view model is being reworked. Its SearchParameters property now checks ActiveWatchHint.Text for whitespace. The presenter probably also keys typed links by their text. So the search box needs to carry its text in a form those callers can read generically.

I drop the unused field and seed the text field from the constructor argument. I also add a parameterless constructor for callers that start with an empty box. The class implements the new IText interface, which exposes only a Text getter, so it can be passed around as a text source. With the parameterless constructor, Text starts as null, and callers like SearchParameters already use IsNullOrWhiteSpace for that case. A test should check that the constructor's string comes back from Text, and that the default constructor gives a null Text.